The game menu's profile popup still compares `AppConfig.projectId` against `SettingAppConfigInfo.ProjectId.ValmeTia`. Project IDs are being unified across the UI code. This popup should use the same project-ID enum as everything else, so the ValmeTia checks keep working.

This popup has two branches keyed on the ValmeTia project. The first shows the profile-image edit control (userObjects[3]) only for the local user, and only when `AppConfig.ProfileImage` is on. The second handles the default-avatar path when `AppConfig.DefaultAvatarEnabled` is set. Both compare `AppConfig.projectId` to `SettingAppConfigInfo.ProjectId.ValmeTia`. Other UI files compare the same field to `ProjectID.VRChat` or `Constants.ProjectId.VTLIVE`, so there are several project-ID enums in play. These files are all moving to `AppConfig.ProjectId`, which now declares ValmeTia alongside the others. If this file keeps a different enum, it will either fail to compile or compare unrelated enum types.

I'll switch both checks to `AppConfig.ProjectId.ValmeTia` and leave the conditions and branches as they are. Two things still need a look: whether `SettingAppConfigInfo.ProjectId` is referenced anywhere else, and whether the underlying values match, since `projectdelta` is declared as an alias of Delta. A test should check that for a ValmeTia build, the profile-image edit control is visible for the local user and hidden otherwise.